The work order attachment tests each contain their own copy of the code that answers the file attachment dialog. Each copy checks that the dialog is the file attachment form, types the file's path into the filename box, and clicks Import. Two tests repeat this almost line for line. The only difference is that one also picks a document type and sets a title. Please fold the shared part into one place so that a test only states the file and whatever extra fields it fills. The tests should behave exactly as they do now. Adding another attachment test should not mean copying the dialog handling again.

Two tests each build a `ModalAnswers` with an inline lambda. The lambda returns null unless the dialog is a `MelviDex.Scanning.FrmFileAttachment`. It sets `txtFilename` through `FormDriver.Field<Control>`, optionally fills more fields, clicks `btnFileImport`, and returns null. The first test, which imports `summons.txt`, fills more fields between the filename and the click: it picks "Complaint" in `ddlDocumentTypes` and sets `txtTitle` to "Served summons". The second test, the JPEG saved under a `.pdf` name, fills nothing extra. The type check, the filename, the Import click and the null return are the same in both. Only the middle step varies.

I'll add a private static helper next to `ShowAttachmentsTab`, probably named `AnsweringTheImportWith`. It takes the file path and an optional `Action<Form>` and returns the configured `ModalAnswers`. The action has to run after the filename is set and before Import is clicked, because the summons test fills its fields in that order today. I'm choosing a callback over fixed parameters for document type and title. Fixed parameters would bake in the summons test's fields, while a callback lets each test set whatever it needs. Since `FrmFileAttachment` is a `Form`, the cast `attach` can be passed straight in, and `Pick(attach, ...)` and `FormDriver.Field` already accept a form. With the action defaulting to null and invoked with `?.`, the JPEG test only needs the file.

Nothing outside the two call sites changes. The `using` blocks keep their structure, with the helper's return value taking the place of the inline constructor. The non-matching-dialog path still returns null, so other modals are handled as before. No new test is needed, because this is a pure refactor. The existing summons and JPEG tests should still pass unchanged, and that confirms the import path, the extra field filling and the file-type detection still work.